Purchase return vouchers post every ledger entry on the wrong side. Returning goods to a supplier should reduce what we owe them. Today the supplier is credited with the return's grand total, so the balance owed grows. The purchase return account, the discount account and round-off are reversed in the same way. Supplier ledgers, account statements and the trial balance are all wrong after any purchase return. Sales returns have the mirror-image problem. Purchase returns should post so the supplier's balance goes down and each other account moves the way a return of purchased goods requires.

When a purchase return is saved, the voucher BAL builds the accounting voucher line by line. The supplier row, with SerialNumber -1, is posted as Cr for the full GrandTotal. The PurchaseRetAccountId row is posted as Dr. Its amount is LineItemTotal less the line tax, with line discounts added back when a DiscountAccountId exists. The discount row is posted as Cr. The round-off row is Dr when RoundOffAmount is positive and Cr otherwise. These are the sides a purchase itself would use, not a return. So each return adds to the supplier's liability instead of cancelling part of it.

The cause is just the Dr/Cr choice on each line. The amounts are right and need no change. A return reverses the original purchase. The supplier, a creditor, is debited, which lowers what we owe. The purchase return account is credited. The discount received on the original lines is given back, so the discount account is debited. Round-off flips as well: a positive round-off raises the GrandTotal debited to the supplier, so it has to be a credit to balance. So I swap the side on each of the four lines and rewrite the comments on the supplier, return-account and discount lines to match. The amount formulas and the worked examples (1180 - 180 + 50 = 1050, and 20 + 50 = 70) stay as they are.

One alternative is to leave the lines alone and invert the sign when the voucher is read or reported. I reject it. Every consumer of the stored voucher would have to know about the inversion, and the stored data would still be wrong. Another option is to reuse the purchase posting and negate amounts. That would put negative figures into line items that are otherwise always positive. Setting DrCr correctly at the point of creation is the smallest fix. It also keeps the stored vouchers true.

I need to check the balance. Take the comment's example with a bill discount of 20. If the grand total is 1160, debits are 1160 to the supplier plus 70 to discount, which makes 1230. Credits are 1050 to the return account plus, probably, 180 of tax, which also makes 1230. That only works if the tax lines for purchase returns are credits. I still need to check those lines in this method, since I am not touching them. The edge cases are the ones the code already branches on. With no DiscountAccountId there is no discount line and the add-back is zero. With no BillDiscount the discount line is the line discounts alone. A round-off of exactly zero takes the non-positive branch and now posts Dr, which carries no amount either way.

Sales returns have the same inversion, so the matching change goes there too. The customer is credited, the sales return account debited, and the discount credited. Round-off there should be checked in the same way. Any stored purchase or sales return vouchers created before this fix will keep their wrong sides. Whether they need reposting is a separate question.

A test should create a supplier with no opening balance and save a purchase return with a line discount, a bill discount, tax and a round-off. It should then assert four things. The supplier's ledger shows the GrandTotal as Dr. The return account shows the net line amount as Cr. The discount account shows bill plus line discount as Dr. Total debits equal total credits. Separate cases should cover a positive and a negative round-off, each on its expected side, and a return with no discount account configured.